Level labels built in code can show raw Strings keys, or stale text, instead of the current English. The English lookup keeps what it read in a static field that outlives the engine reset between runs. Every level build should take its texts from the sheet as it is at that moment.

Today English(key) fills the static `english` dictionary on its first call and keeps it for the rest of the process. If Resources.Load("Languages/EN/Strings") returns nothing on that first call, an empty dictionary is stored. From then on every label falls back to its key, even after Engine.Reset() and a fresh level load. If the sheet does load, its contents are frozen for every later build. Either way, the lookup's state survives a reset that is meant to start clean.

I could clear the cache from the reset path. That would make this builder depend on the engine's reset, or the engine on this class. Dropping the cache is simpler. Each call loads the sheet, reads it with DictionaryReader, and returns the text, or the key when the sheet or the key is missing. Parsing on every call costs more, but labels are built only when a level is built, so this is probably fine.

The runner now takes two frames to open a level, one to load it and one to start its scripts, so texts are in place once a command continues. A test should check three things. After a reset and reload, a localized label holds the sheet's English text. An unknown key comes back unchanged. A missing sheet gives the key, not an error.